The agent and user lookup handlers in this REST service are harder to read than they should be. Variables are declared well before they are first assigned, one is nulled and then overwritten, and the agent loop uses the one-letter name `i`. The maintainer wants these cleaned up with behaviour left exactly as it is, so later changes are easier to make.

In the agents handler, `users` is declared on its own line, the agency id is parsed, and only then is `users` assigned from `DataConnector.GetAgentsFromDatabase`. The loop variable `i` reads like an index, but each element is a `BELRALIOUser` that gets cast to `UserResponse`. In `GetBELRALIOUser`, a local `user` is set to null outside the try, assigned inside it, and then cast straight into `response`. It has no other purpose. I'll declare `users` where it is assigned and rename the loop variable to `agent`.

I'll also drop the `user` local and cast the result of `GetUserFromDatabase` directly into `response`. The null/empty check, the "Success" status and the catch handling keep their current shape. Inlining keeps the order of evaluation the same, because the fetch-and-cast still happens inside the try, so an exception from either still reaches the same catch. No callers change. The existing tests for both handlers should still pass unchanged. That includes the empty-agent path and the exception path.